When I switch between teams on the lineup screen, stale data leaks through. The hidden first scratched-defenseman card never appears, even when a defenseman is scratched. A null entry in the scratch list crashes the defense query. The injury cards keep showing the previous team's players when the new team has fewer than three injuries. Each team's view should show only its own scratches and injuries, and it should not crash.

Right now SD1 is set invisible before the "Other" check. The scratch loop then calls SetPlayer on it for the first scratched defenseman but never makes it visible again, so that card is filled in and never seen. The defense query filters the scratch list only by x.Position == Position.D. The forward query drops nulls first, but this one does not, so a null entry throws. The injury loop fills I1 to I3 in order from League.GetInjuredPlayers but never clears them. A team with one injury therefore keeps the second and third cards from whatever was shown before.

The fixes are small and stay inside the existing structure. I add x != null ahead of the position check, matching the forward query. I set SD1.IsVisible = true at the point where the first defenseman is assigned, so it stays hidden when no defenseman is scratched. It would be cleaner to drop the initial hide altogether, but that would show an empty card. Before the injury loop I call SetPlayer(null, 0) on I1, I2 and I3. This relies on the card handling a null player, which I should confirm. The other lineup view has the same stale-card problem for S1_L to S3_L and needs the same reset, plus making I1_L to I3_L visible when they are filled.

Tests should cover these cases. Switching from a team with three injuries to one with one should leave I2 and I3 empty. A scratch list containing null should not throw. SD1 should be visible exactly when at least one defenseman is scratched.